The freight settlement bill (MODULE.CLYZFJSD) has no test proving that its "选择单据" picker offers only the current organisation's freight records (MODULE.CLYZFJLD). I want a test where two organisations each save a freight record, org 3 for 500 and org 2 for 300. Org 2's settlement should be offered only the 300 record, so a settlement never pulls in another organisation's freight.

The tests in this class build bills through the real frames: Open a module for an organisation, NewBill, add detail rows, LogCommand, then Save. The settlement page's picker is checked through the Pick helper, which returns one field of each offered row. Nothing currently checks that the "选择单据" selection on the CLYZFJSD detail page (GEPSCLYZFJSD_DJMXFrame, via EDITOR.CLYZFJSD.YZFDJ) is limited to the settlement's own organisation. That filter is easy to lose when the editor's query changes, and if it goes, one organisation could settle another's freight.

I'll loop over orgs 3 and 2. For each, I create a freight record whose single fee row has JE 500 for org 3 and 300 for org 2, and I assert that Save succeeds. Then I open a new settlement as org 2 and assert that Pick on JE returns exactly { "300" }. Using different amounts per org makes a leak show up as an extra "500", and comparing the whole array also catches duplicates or an empty result. Only the test needs to change. If it fails, I'll still need to check the editor's query.